The gas info screen's background polling misbehaves in several ways. If a load is still running when the user leaves the screen, polling can start up again once that load finishes, so a hidden page keeps calling the API. A timer refresh that happens while offline, or with no customer set, does nothing at all, and polling may never come back. The screen can also stay stuck showing "updating" while it reads as disconnected. Polling should run only while the screen is visible and should keep retrying after skipped refreshes. The status shown should always be accurate.

Today OnAppearing calls LoadDataFromApi, and OnDisappearing calls StopJobSchedulerAction. StartJobScheduler builds the SyncGasInfoTimer once, and only if poolingPeriod_m is above zero; after that it stops and restarts it. LoadDataFromApi sets UpdatingStatus to ThemeManager.updating at the start. On the runInBackground path it only does work when there is a connection and a CustomerInfo. On the foreground offline path it shows an alert and calls StartJobScheduler directly. On the foreground path with no customer it does nothing. Nothing in StartJobScheduler knows whether the page is visible. So a foreground or background load that completes after OnDisappearing reaches StartJobScheduler, probably through UpPositionForCurrentGasLine, and restarts the timer on a hidden page.

I would rather not cancel in-flight loads or guard every call site. The simpler fix is to track visibility in a field: set it true in OnAppearing before the load, set it false in OnDisappearing, and have StartJobScheduler return early when the page is hidden. That gives one choke point. Loads can still finish and redraw, but they cannot restart polling. When the page is shown again, OnAppearing reloads and the timer restarts from there.

For the skipped branches, I want to redraw from the data the screen already has by calling UpPositionForCurrentGasLine. Calling StartJobScheduler alone is not enough. The redraw reschedules the timer, and it also refreshes the connection status, which is exactly what an offline tick should do. This covers the background path when offline or with no customer, the foreground offline path after the alert, and the foreground path with no customer. I also need to check that UpPositionForCurrentGasLine copes with no gas data loaded yet. When the status shows disconnected, UpdatingStatus has to be cleared to null, otherwise "updating" stays on screen. The sibling screen has the same timer structure and needs the same visibility guard and fallbacks. Its comment about settings restarting polling no longer matches and should be corrected.

Tests should check four things. A load that finishes after the page disappears leaves no timer running. An offline or customer-less tick reschedules polling. The disconnected state never shows "updating". A period of zero or less still means no polling.